Zombies misbehave in a few ways. The player list they track keeps gaining duplicate entries every time it refreshes. A dying zombie goes on moving and attacking until it is destroyed. Critical hits land more often than the `probacritique` setting says they should. Zombies need to target players correctly, stop acting once dead, and roll crits at the configured one-in-`probacritique` odds.

Right now `actuplayerlist` appends every `PlayerController` transform to `playerslist` without emptying it first. Each refresh therefore piles up duplicates, and stale transforms from players who have left probably stay in the list. Clearing it before refilling is simpler than checking for duplicates. The crit roll calls `Random.Range(1, probacritique)`. The integer overload excludes the upper bound, so the odds are one in `probacritique - 1`, and at `probacritique` of 1 every hit is a crit. Raising the bound by one gives the intended one in `probacritique`. I am applying the same two fixes to `ZombieV3Main`, and the crit fix to `ZombieV3MainV2`.

On death, the code calls `Destroy(gameObject, timeToDeath)`, but `Update` keeps running during that delay. The agent keeps moving and the zombie can still attack. I will stop the agent and disable the component rather than destroy immediately, because the delay presumably exists for the death animation in the V3 variant.

The debug key that applies `Takedamage(5)` can kill the zombie in the middle of `Update`. The frame must return when `life <= 0` so the zombie does not attack afterwards.

A test should check three things: the list count equals the number of players after repeated refreshes, no attack or movement happens after death, and the crit frequency roughly matches 1/`probacritique`.